A spline built from only two child transforms comes out wrong. Its extra end points are computed from values that have not been set yet, so the curve between the two children is distorted rather than a clean path from one to the other. This affects both sampling the curve and the editor gizmo. With two children the spline should run straight between them and pass through both. Splines with three or more children should keep their current shape, so existing paths do not shift.

The knot array holds the child positions with one extra slot at each end. Both the evaluation code and the gizmo drawing fill those extra slots with the same formula. The start knot is computed from knots[1], knots[2] and knots[3]. The end knot is computed from knotsLength - 2, knotsLength - 3 and knotsLength - 4. The comment's example of children at 0, 10 and 20 giving -5 fits this. With exactly two children, knotsLength is 4, and that breaks the formula. knots[3] is itself the end slot, so the start knot is built from a value that is probably still unset. Then the end knot reads knots[0], which is the value just derived from that bad input. Both ends come out as garbage, and the curve bends away from the line between the two children.

I'm not trying to make the general formula cope with this case. Two points carry no curvature information, so the natural choice is to mirror the single segment. I set knots[0] to knots[1] minus the step to knots[2], and knots[3] to knots[2] plus that same step. This keeps the end knots collinear, so the spline is a straight path through both children. Everything longer keeps the existing formula unchanged, so current splines do not move.

The fix has to go in both places that compute the end knots: the evaluation path and the gizmo drawing. Otherwise the drawn curve and the sampled curve would disagree. A test should use two children at x 0 and 10 and check that the end knots land at -10 and 20. Samples across t from 0 to 1 should stay on that segment and hit both endpoints. A three-child case at 0, 10 and 20 should still produce -5 for the start knot.